Copying a data source's options today loses most of its settings. The copy keeps only source type, name, unit and aggregation type. The calculator or endpoint options, the module that edits them, the use type and identity, and the weighted-aggregation and option settings of the data options are all dropped. Comparing two sources also only checks that they are the same object. Copies should carry all of this, and two sources with the same settings should compare as equal. Without that, descriptor lists built from copies lose their configuration and cannot be matched against each other.

Right now the copy constructor of GfDataSourceOptions calls the main constructor with SourceType, Name and a fresh GfDataOptions built from Unit and AggregationType, and does nothing else. There is also no Equals override, so two descriptors with identical settings count as different. The client code now builds descriptor lists and state entry options from copies, for example BuildModel wrapping descriptors with DataUseOptions.Client and GapFillingStateList.Clone cloning entry options. Anything those copies don't carry is lost.

I'll add properties for SpecificOptions, SpecificOptionsModule, DataUseType (a long holding a DataUseOptions value), an Identifier Guid, and the object-typed unknowns, testing and training option slots. The copy constructor will copy the first four and also copy WeightedAggregation and Option onto the new DataOptions. The source's DataOptions may be null, so I read both through ?. on the source side. The target's DataOptions is freshly constructed, so it can be assigned directly. SpecificOptions is shared by reference, not deep-copied. Whether that is acceptable depends on callers not mutating it, and that still needs a look. The object-typed option slots are not copied yet.

Equals compares SourceType, Name, Unit, AggregationType, WeightedAggregation and SpecificOptions. Identifier and DataUseType stay out of it, so the same descriptor chosen twice still matches. GetHashCode uses Name only, which stays consistent with Equals. A test should check that a copy keeps every copied field, that a source with null DataOptions doesn't throw, and that two sources differing only in WeightedAggregation are not equal.